The cue-ball script in the pool game is hard to read and maintain. It is full of throwaway locals: booleans that are always true and get compared against flags, floats that hold a constant for one line, and position updates that write a vector back, read it again and write it again. It also has an empty Main method and a needless cast. I want the script tidied so that the game behaves exactly as before: same shot handling, foul rules, ball-in-hand limits and GUI placement. The cleaner code should make the foul and turn logic easier to check and change safely.

Right now `FixedUpdate` declares `bool w = true` only to test `enable==w`. `OnCollisionEnter` declares `judgehit = true` and compares `checkhitballfirst == judgehit` in every branch: the break-shot check, plus the solid, stripe and 8-ball checks under both first-player and second-player paths. For a bool, comparing to a local that is always true is just the bool itself. I can drop these locals and test `enable` and `checkhitballfirst` directly. Every branch keeps its meaning, and the repeated ` == judgehit` stops hiding the real condition.

The transform updates are the other noise. In the ball-in-hand drag code, which sits in two near-identical blocks, the new position is clamped in two rounds. Each round writes back to `whitereset.position` and then reads it again. It can be done on one copy: clamp `clamped.x` to -11.6 to 17 and `clamped.z` to -16.2 to -2.4, then assign once. This gives the same result because setting x does not change z on the copy. The one risk is whether `whitereset` is parented or scaled so that writing `position` changes what reads back. Clamping in world space and then writing one world position matches the old result. Even with a parent, the second read would only return the first write, up to float error. The cue and helper placement do the same thing with `localPosition`: set x, write, read, set y, write. Setting x and y on one copy and writing once is the same. I keep the two blocks as they are rather than pulling them into a helper, so the change stays small and easy to check line by line.

The GUI code follows the same pattern. In the init method, `gui_place` holds 0.534 for one assignment. The icon layout loop writes x, then reads the position back before writing y. In the strength bar step, the y is read into `guiscreensize_y`, lowered by 0.009, and then put on a freshly read vector. Each of these becomes one vector: read it, change the fields, assign once. For the strength bar that is just `strbarpos.y -= 0.009F`. Fewer write-backs also means fewer `GameObject.Find` calls for the icons, which is a small bonus. I leave the repeated Finds elsewhere for now, because caching them would widen the change.

In `GameOverShow`, the `(GUITexture)` cast on `.guiTexture` does nothing, since that property already has that type, so I drop it. The empty `Main` method is left over and does nothing. Unity does not call a method by that name, so removing it is harmless. I should still search the project for any `SendMessage("Main")` or other reflective call before I delete it. Nothing else in the project should need to change, because every public field and method other than `Main` keeps its signature.

Edge cases are few, because the logic does not change. The order of the `checkhitballfirst = false` assignments within each branch stays as it is. Only the way the condition reads changes, so a later `if` in the same group still sees the updated flag, as before. Float literals keep their exact values.

For testing, I would replay the first-hit scenarios in each of the four groups: solid, stripe and 8-ball contacts, as player one and player two. Each should produce the same foul result, the same `is_firstplayer` and the same `WhiteReset` calls. I would also drag the ball in hand past every edge of the table and confirm it stops at the same limits. Finally I would check that the strength bar and the pocketed-ball icons appear at the same screen positions.